While foreign keys are being updated, the status bar message does not name the database the same way the grid row's description does. It probably shows a raw value rather than the readable name. Both should show the same readable database name so the operator knows which database is being processed.

At the start of the FK update, the code writes "Aguarde... Atualizando FK - <banco>." in two places: the Descricao_DB cell of the current dgv_Banco_Dados row, and frm_principal.st_Status.Text. The cell builds the text from pUpdate_Opcoes.Banco.ToString. The status line concatenates pUpdate_Opcoes.Banco directly. I haven't confirmed what type Banco is. If it is an enum, VB's & operator probably turns it into its numeric value, while ToString gives the member name. That would explain the two texts not matching.

The simplest fix is to use Banco.ToString in the status line as well, so both messages come from the same expression. I'm not adding a shared helper for two adjacent lines. Other modules probably build similar status texts from pUpdate_Opcoes.Banco and still need a look. A test should drive an FK update and check that st_Status.Text equals the row's Descricao_DB text.